On Linux under Mono, the menu items for the revision history and for checking updates do nothing useful: history.txt and the project web page never open. They should open in the desktop's default viewer or browser, as they already do on Windows.

Right now the revision history handler calls Process.Start with "history.txt". That is a relative path, so it is resolved against the current working directory. The update-check handler, which serves both the menu item and UpdateNotifyLabel, passes the jcount URL straight to Process.Start. On Windows the shell opens the document or URL with its associated program. Mono does not hand the bare document to the desktop's opener, so on Linux neither the file nor the page opens. I will check Environment.OSVersion.Platform against PlatformID.Win32NT and keep the current call on Windows. On other platforms I will launch xdg-open with the file name or URL as its argument.

I am keeping the Windows path exactly as it is so nothing there regresses. The relative path still depends on the working directory, and xdg-open gets that same relative name. It may also be missing on some systems, so that case probably needs a look. Testing means checking on Linux that both menu actions and the label click open the right target, and that Windows behaves as before.